The operation settings page lets the user pick how often old data is cleared automatically, but it has no choices for the newer scheduling settings. There is nothing to pick how many days automatic data handling covers, how many minutes a periodic job waits between runs, or how many hours apart hourly jobs run. These settings should offer fixed, readable choices: 0 to 9 days, 5, 10, 15, 20, 30 or 60 minutes, and 1 to 9 hours. Users should not have to type raw numbers, and stored values should map to a clear label.

Today the constructor builds one choice list, lstClearTime, with month entries, assigns it to cboAutoClearDataTime, and then calls InitSources. The scheduling settings for automatic handling, the polling period and the hourly interval have no choice lists at all, so there is nothing to show the user or to match a stored value against.

I'll follow the pattern that is already there. Each list holds KeyValuePair<string, string> entries where the key is the bare number as a string and the value is the number with its unit label. This matters because stored settings are probably assigned straight to SelectedValue, so the key format has to match what is saved. The day list runs from 0 to 9 in a loop, like the months. The minute options are not evenly spaced, so I list them one by one. The hours run from 1 to 9. The hour list's variable name, lstIntetvalTime, is an unclear spelling, but it does no harm.

There are some edge cases. "0天" is a real choice, so zero days has to mean something sensible to whatever consumes it. A stored minute or hour value outside these sets will match no entry, and the combo will show blank. Binding the lists needs matching combo controls on the form layout, which still needs a look. The load code that reads and defaults these settings also needs checking. A test should check each list's keys and labels, and check that assigning a stored key selects the matching entry.